The monitoring byte is checked and changed using bare numbers like 0x01, 0x02, 0xFE and 0xFD. These appear across the room page, the graph grid, the device model and the monitoring selector, so a reader has to recall that bit 0 means ECG and bit 1 means oximetry. The bits should have readable, shared names so the meaning is clear and the numbers cannot drift apart between files. Behaviour must stay exactly the same.

In this file the monitoring byte is tested three ways. When leaving the room page, the previous bed is reset to DII if `ds.Monitoring & 0x01` is set. When the grid is cleared, the curve falls back to DII if `graphGrid.Monitoring & 0x01` is nonzero. When syncing, bits 0 and 1 are copied from the grid into the device: `|=` with 0x01 or 0x02 sets a bit, and `&=` with 0xFE or 0xFD clears it while keeping the other bits. The comments explain the bits, but the code does not, and the same numbers are repeated in the device model and the selector control.

I'll use named constants for the ECG and OXI bits and for their clear masks. The same names will cover the BPM, ST and SPO2 bits the device model reads, and the sync, turn-off and ack bits of the command byte. Named masks make the clear step readable without hand-writing complements, and using the same names everywhere keeps every file in agreement. The mask values have to stay exactly 0xFE and 0xFD. They also need to be typed so that `ds.Monitoring &= …` and `|= …` still compile against a byte field without extra casts. Plain byte constants would do that; an enum would probably force casts at every use, so I'll keep constants.

Nothing should change in behaviour. A test can pin this down: for each byte value 0 to 255, the grid-to-device copy should set or clear bits 0 and 1 and leave the upper bits alone, and the DII resets should fire only when bit 0 is set.